The production-order Kardex report (the frmConsultaRelOrdemProducaoKardex screen) has no automated check that it reports only the order the user asks for. When a production-order number is typed and the report is generated, it should list exactly that order's items, in order, with the quantity to produce for each, and no rows from other orders. Without a test, a regression that mixes in other orders' lines would go unnoticed.

The test class already drives report screens through Tela.Abrir, Digitar and Clicar and reads the report data with LinhasEstoque, as the earlier sale-price test does. I want the same pattern for the production-order Kardex: type a number into txtNumrOp, click btnGerarRelatorio, then inspect the rows in "DataSet1". The risk I am guarding against is a filter that is missing or wrong, so the report pulls steps from every order, or from every order that shares a product.

To make that visible, I create two fresh stock products with Dados.ProdutoEstoque and save two orders through OrdemProducaoFacade.SalvarOrdemProducao. The first has product A with quantity 10 and B with 4. The second has only A with 1 and reuses the same lote. The item relations are pipe-joined strings, so I build them with a small local helper. I format quantities with the invariant culture so a comma decimal separator cannot creep in. I also assume SalvarOrdemProducao returns the order number as a string, which still needs a look.

The test should pin down two things. The rows must be exactly A:10 then B:4, with qtde_produzir turned into a decimal so that 10 and 10.0 compare equal. That fixes the count, the order and the quantities, and it shuts out the stray A:1 row from the second order. Every row's numr_op must also equal the number that was asked for. No production code changes here. The test only records the behaviour I expect.